In the self-test for ElemeToMeituanCopyService, the JSON fixture passed to the reflected ReadSourceSkus method is named as if it described a storage tub. It is really a generic source SKU item. It should be renamed so the test reads correctly and does not mislead future readers.

The self-test reaches the private static ReadSourceSkus through reflection. It parses a constant JSON string with JsonDocument.Parse and then checks that the first SKU's BarCode and ShelfNo come out of the result by property name. The constant is called storageTubJson, but the payload is just an ordinary source item: barCode, outId, shelvesNum, price, quantity and status. Nothing in it is specific to a tub. The name looks like a leftover from a particular product, and it suggests the case covers a special category when it does not.

I'm renaming it to sourceItemJson and changing the single use in the Parse call to match. The JSON text stays exactly the same, so the assertions and expected values are unaffected and the case behaves as before. No new test is needed because behaviour is unchanged. The existing case still pins BarCode and ShelfNo.